The enemy spawner test only checks a spawner, its spawn points, a trigger zone and a listener that the test creates and wires up by hand. A real level is loaded from its saved grid and builds every piece when play starts, and that path is not covered. Problems that show up only in a built level, such as the spawner missing its input or not reporting when its wave is dead, would go unnoticed. I want the test to build the same wave as a saved level does and still prove the same things: the trigger gates the spawn, only the group's points are used, the at-once cap holds, and the all-dead signal fires.

Right now the test calls Boot, swaps in a one-entry lvlPieces list, and builds each object directly with Piece, Settings, Listener and TriggerZone at world positions. It then starts with Play at a given player position. None of this goes through the level builder's grid, which is how a saved level comes alive when play starts. So the spawner, its points and the IO wiring are never created the way players actually get them. Ordering problems, where IOScript has not set up before a handler reads it, would not show here. The IOScript class also needs a closer look: running it earlier with DefaultExecutionOrder(-2) is probably what makes grid-built pieces see their channels in time. The test should exercise that path.

LevelObjectsTests already has the helpers I need. Editor boots into the editor on an empty level with a floor and a start point. Type makes a piece prefab from a component spec. Place writes a piece into Builder.lvl and stores its option values the way the editor does. Play presses the play key and lets the level build. I would rather make these internal and call them than copy a second grid-building harness into this file. Copying would drift, and any fix to how the editor writes settings would have to be made twice.

The details change with this. Editor fills lvlPieces with its own types, so I append the enemy piece with id 40 instead of replacing the list, or the other types would be lost. The listener and trigger zone become piece types too. Each has its channel option set in the setup callback, and their channels and zone size are given as option pairs in Place. A tile's world x is twice its tile x, so every position doubles. Spawn points at tiles 32 and 8 are group 1, which puts them near x 64 and 16. The point at tile 36 is group 2. The player is reset to (42, 2), inside the zone placed at tile 20. The spawner keeps its wave settings: kind 0, group 1, three enemies, no delay, at most two at once, in on channel 5, out on channel 6. I seed Random with InitState(0) so the level build and spawn choice are repeatable.

After play starts, the objects exist only in the builder's output. I take the listener from lvlGameObjectRef at its tile (5, 6) and the player from PlayerScript.instance instead of from return values. The grid must be large enough for the far spawn point and the zone, which is why I make it 40 wide by 10 high.

Edge cases to keep in view are spawns before the trigger and a spawn from the group 2 point. Another is the cap being broken once the first two have been out for a while. The assertion on spawn positions has to use the doubled coordinates, with the same tolerance of under 2 from either group 1 point.

The test should pin down these facts. For 60 steps before the player enters the zone, nothing is alive, yet nrOfSpawnedEnemies already counts 3. After entering the zone, exactly two enemies appear within 60 steps, both flagged spawnedFromEnemySpawnPoint and near one of the group 1 points. After 100 more steps there are still only two. The rest of the test, covering kills and the all-dead signal on the listener, stays as it is but now works against grid-built objects.